On the LDAP synchronization admin page, the attribute mapping picks the wrong control for both users and groups. When the query returns no usable attribute list (empty query, null or empty list), a select is shown that has nothing to choose from, so the administrator cannot map fields. In that case the free-text box should appear instead, just as it already does for a "*" query.

Today activeMapping for users is computed as ldapUsersAttributes == null || Count <= 0 || !Contains("*"). So a null or empty attribute list turns the select on, and the existing comment even says so. But the select is filled from that list, so it is empty and useless. That is probably also true when ldapUsersQuery is empty, because then the list is set to null. The group block repeats the same expression with ldapGroupsAttributes. What we want is the select only when there are concrete attributes to list. In every other case, meaning null, empty or "*", the text box should be shown.

The fix is to negate the null and count terms and join all three with &&, giving non-null && Count > 0 && !Contains("*"). The && short-circuit keeps the null check ahead of Count and Contains, so no null dereference is added. I will rewrite the comment above the users block to match, and apply the same condition to the groups block so the two behave the same. Other code that reads activeMapping, and any branch that runs when the enclosing condition is false, may also need a look. Tests should check four cases for both users and groups: an empty query, a query returning no attributes, a "*" query, and a query with named attributes. Only the last should produce the select.